The device connection state has no single name. Different screens compare it against different values for the same "connected" meaning: uppercase constants here, a "ready" value in the motion monitor, a "synced" value in homing. The parameter pages' upload, download, force-download and initialize buttons use one of these spellings. The state should have one name for "connected", used the same way everywhere. Then every screen agrees on when the device can be talked to, the parameter buttons still refuse politely when offline, and the project builds against the cleaned-up connection state.

Each parameter toolbar handler in this form opens with the same guard. That covers upload, download, force download and initialize on the axis parameter page and on the common parameter page, plus bnParamUpload, the download handler and bnParamForceDownload on the plain parameter page. The guard compares UniCommunicator.Connection against UniCommunicator.ConnectionStatus.CONNECTED. If they differ, it shows "Not connected to device." in an exclamation box titled "Connection" and returns before any parameter work happens.

The problem is not in these handlers. The connection state is being reduced to one "connected" value named Connected. Other forms currently test READY in the motion monitor refreshes, Synced in the homing refresh, and CONNECTED in the touch-probe grid. Once the enum drops the old spellings, every reference to CONNECTED here stops compiling. There is also a worse risk. If the old names stood for different moments in the session, some screens may have been waiting for a state the others never checked. One name removes that doubt.

I am renaming the comparisons in place and keeping each guard's structure, message and early return the same. Two other options suggest themselves. The guard is repeated verbatim about ten times, so I could pull it into a helper such as a RequireConnection method. I could also keep the old names as aliases of the new value. Aliases would keep the ambiguity the cleanup is meant to remove. A helper is a fair later refactor, but it would mix a behavioural-looking restructuring into a rename across many files. I would rather keep this step mechanical so it can be read as exactly that.

The edge case I need to think about is what "connected" now covers. These guards use != Connected. Whichever internal steps the communicator went through before the old CONNECTED, READY or Synced state was reached, everything other than Connected still blocks the buttons. That only holds if the communicator sets Connected at the point where parameter traffic is actually possible. If Connected is set earlier than the old CONNECTED was, the buttons could start sending before the session is usable. That depends on where UniCommunicator assigns its state, so it still needs a look. The new parameter-load dialog's device option, FormParameterLoadMetod, also relies on Connected meaning "a session exists", so both depend on the same assignment.

Beyond this form, the enum definition itself has to change. So do the touch-probe grid handler, the homing refreshes, the motion monitor fault, IO and touch-probe refreshes, and probably status bar or menu enabling code I have not touched yet. I will search the whole solution for CONNECTED, READY and Synced used with ConnectionStatus, including the unqualified ConnectionStatus.Synced form. Anything left will fail to build, which is useful. Any switch over ConnectionStatus that now has duplicate or missing cases needs attention too.

A test should fix the guard's behaviour under the new name. With Connection set to Connected, each of these handlers should go past the guard into its normal flow. With Connection set to any other value, each should show the "Not connected to device." box and return without touching the parameter data or sending anything. It is also worth checking that the communicator reaches Connected exactly when it used to report the old connected state. That stops the rename from silently widening or narrowing when these buttons work.